The picking code in the selection routine uses vague local names: the selected mech is held in a variable called "Mech", and the per-object flag is called "continu". This makes the clan-exclusion and type-filter logic hard to follow. The names should say what they hold, with no change in behaviour.

Before the picking loop I fetch the currently selected mech from Objects.instance.GetSelectedMech() into a local named Mech. I then skip any object whose Clan matches that mech's, with a null guard. For the remaining objects, a boolean called continu is set when the object has any type listed in Objects.instance.SelectionType, and only then do I run the ray intersection. Both names hide their meaning. "Mech" reads like a type, not the mech the player has selected, and "continu" describes control flow, not the fact that the object passes the type filter.

I am renaming them to selectedMech and selectable. This is purely cosmetic, so the null check, the clan comparison, the break on the first matching type, and the Intersects call all stay as they are. Both variables are locals, so nothing outside this method should depend on them. I still need to check that no later use of Mech further down the method is missed. A test should confirm that picking results are identical for objects in the selected mech's clan, objects with no selection type, and the case where no mech is selected.